In the city-selection view model and several other view models, services such as the navigation service, the address service and the keyboard helper may still be unset after construction. Any code that uses them before the background resolution finishes can hit null references. They should be ready once the constructor returns.

Right now the SelecaoCidadeViewModel constructor starts a Task.Run that resolves INavigationService, IEnderecoServices and IKeyboardHelper from IoCContainer.Container. It keeps that task in _resolucaoTask. Only the loading method awaits it, just before calling _keyboardHelper.HideKeyboard on the main thread. Any other path, such as a command or navigation call that runs before that method, might find NavigationService or _enderecoServices still null. The same pattern, with its own field name, appears in the ticket and login view models and in one of the student view models.

I'll block on the task with .Wait() in the constructor and drop the stored field and the awaits. That makes every member use safe without adding a guard at each entry point. Resolving synchronously on the calling thread would work too, but keeping Task.Run and waiting changes the least. The cost is that construction blocks until resolution finishes, and the resolved services should probably be checked for anything that deadlocks when resolved from a thread-pool thread while the caller waits. A test should construct the view model and assert that the three services are non-null before any initialization method runs.